This product class, like its sibling product classes, still builds several common-control settings from the MIVOTO Settings namespace. It also still reads handset UE properties through the MIVOTO AT handler, and it still aliases Addition to the MIVOTO TVP additions type. Those pieces now live in shared EMP equipment code, and the domain layer now defines the addition contract. The product should use those shared definitions, so that every product agrees on one set of settings, AT handling and addition types and the old per-vendor copies can be retired. The settings a product offers, their arguments and the cached UE-properties behaviour must stay the same.

Right now the class aliases Addition to NORRIRA.Equipment.MIVOTO.TVP.Additions.Addition. Its cached field m_ueProperties is typed as the MIVOTO AT.UePropertiesItem, and so is the private UeProperties property. The settings factory fills a Collection of CommonControlSettingsBase using the short form Settings.X, which resolves against the MIVOTO Settings namespace. That covers CAS voice codec, PLMN and access class, GSM cell selection, GSM handover with its RAT-lock flag set to true, GSM TX power limit and UAS message control. The UeProperties getter asks AtSupervisor.UseAtHandler for up to three seconds with a delegate typed on AT.MivotoAtHandler, and that delegate stores GetUePropertiesItem into the field.

The reason for the change is that these types are being consolidated. The sibling product classes are being switched in the same sweep. Their Cas*, GsmCellSelection, GsmHandover, GsmTxPowerLimit, WcdmaBlerTarget, WcdmaCellBar and UasMessageControl settings move to NORRIRA.Equipment.EMP.Settings. Their Addition alias moves to NORRIRA.Domain.ServiceModel.IAddition, and their band-lock and audio-profile aliases move to domain interfaces. This class needs to match, or it will be the odd one out, referencing types the others no longer use.

I'll write the fully qualified NORRIRA.Equipment.EMP.Settings name at each call site and leave the Settings prefix alone for the rest. Changing the namespace import, or adding a using for EMP.Settings, would be ambiguous. Only some classes moved: GsmAdjacentScanSettings, GsmCellBarSettings and GsmEdgeCapabilitySettings stay on the MIVOTO Settings path here, and PesqSettingsR12 stays aliased from MIVOTO. Full qualification makes it plain which ones switched. For the AT types I'll point both the field and the property at NORRIRA.Equipment.EMP.AT.UePropertiesItem, and I'll retype the delegate parameter as EMP.AT.EmpAtHandler. UseAtHandler's delegate type probably has to accept that handler now, and I still need to check its signature. The Addition alias becomes IAddition. The BandLockAddition alias still points at the MIVOTO TVP BandLockAddition type in this file, unlike the siblings. I'll leave it for now, but it needs a look to confirm it still works with an IAddition-based Addition.

Behaviour has to be preserved exactly. The GsmHandoverSettings third argument stays true, and the UAS flag is still computed as !Wcdma.Bands.Any(). Per the existing comment, this model has no WCDMA bands, so that flag is true. The UeProperties caching semantics don't change. The field stays null until the AT answer arrives. The getter reads the field after UseAtHandler returns, so if the delegate hasn't assigned it within three seconds the result is null and the next read retries. The EMP GetUePropertiesItem needs to keep returning null or a populated item in the same way.

Other places need checking too. Anything that consumes UeProperties, or the m_ueProperties type, must accept the EMP item. Overrides that return or take Addition must now match IAddition in the base class or interface. The sibling products, and the product classes not shown in this sweep, need the same treatment so that nothing still references MIVOTO Settings classes that are slated for removal.

A test should build the settings collection for an instance identity and check its count and order. It should check that the moved entries are the EMP.Settings types, that the GSM handover entry carries the RAT-lock flag as true, and that UAS message control gets true when Wcdma has no bands. A second test with a fake AT supervisor should check that UeProperties caches a returned item, and that it returns null and retries later when the handler doesn't answer within the three-second wait.